A communication strategy can declare only one protocol in its registration attribute. Strategies that work over several protocols cannot say so without being registered again for each. Each strategy should be able to declare every protocol it supports, and existing single-protocol strategies such as the Coyote 4 connection check should keep registering as before.

Today I2CCoyote4CheckConnectionStrategy registers through ImplementsCommunicationStrategy with I2CCommunicationDevice, Coyote4ArmPlatform and a named argument protocol: Protocols.I2CIfx. The constructor parameter is singular, so a strategy names exactly one protocol. To allow more than one, I am renaming the parameter to protocols and treating the value as a combination of flags. The enum that gains Isi, I2CIfx, Smart and DirectBle as distinct powers of two (0x08 to 0x40) is probably what makes bitwise combinations work. I could keep the old parameter name so no call site changes, but a plural name says at the call site that several values are allowed.

C# binds named arguments by parameter name, so every usage that passes protocol: stops compiling. That includes this file and the other I2C strategies for Coyote4ArmPlatform and C7Platform, and each has to switch to protocols:. Their values stay single-flag, so behaviour should not change. The matching code that compares a requested protocol against the attribute still needs a look. It has to test for an overlapping flag rather than equality. A test should check that this strategy still resolves for I2C over I2CIfx on Coyote4ArmPlatform, and that a strategy declared with combined flags resolves under each flag it contains.